The test scenes simulate a finger drag in several places, each with its own slightly different press–move–release loop. That makes gestures inconsistent between tests and harder to maintain. Every test and scene helper should be able to drag the same way from one shared place.

Right now the eight-ball tests keep a private Drag that takes an unused MatchScene argument. SelectScene has its own Drag with the height fixed at 500 and a default of 10 frames. PlayScene.Shoot inlines a third copy with 5 steps and then runs 0.1 s. All three do the same thing: set Input.mousePosition, press button 0, run a frame, step toward the target, release. I'll put one public static Drag(from, to, steps = 5) on the Host base class so tests can call it unqualified and scene helpers can call Host.Drag. A static method on a scene class would tie every caller to that scene, which is the wrong home. The interpolation uses i / (float)steps, so the last step lands exactly on the target. Steps must be at least 1, or the loop simply doesn't run.

The callers need care. The new Drag already runs one frame after release, but Shoot used to run 0.1 s right after release. To keep the total the same it should now run 5f/60f afterward, which is probably equal if frames are 1/60 s. That is worth checking against the player loop's frame time. SelectScene.Drag keeps its signature and passes its frames count through. The EightBall callers just drop the scene argument. A test should pin down that a short drag inside the dead zone fires no shot, and that a longer one does.